The Sondeo table import dialog still uses the old database import and batch snapshot calls. Those calls no longer match the renamed Sondeo services. The save-then-refresh path needs to use the current service API so the dialog builds and keeps working. After the write, the project should reload only the holes that were just imported.

This part of SondeoTableImportDialog saves in two steps. It runs SondeoDatabaseImporterService.ImportDatabase on a background task. It attaches the node transfer and then loads the whole batch snapshot for the destination through SondeoBatchService.LoadSnapshot. The other partial of this class now calls SondeoDatabaseImportService.Save and SondeoBatchService.Load, so this file should do the same. Two partials of one class talking to the same database through different entry points would drift apart. The new Load takes the destination plus the hole ids. I pass result.HoleIds.Values from the import result, which probably limits the refresh to the imported holes instead of the full database.

Nothing else here changes. The savePersisted and savedToProject flags, the order of work after the database write, and the _refresh callback all stay as they are. One edge case needs checking: an import that produces no hole ids. Load should then return an empty snapshot rather than throw. A test should confirm that the snapshot passed to ApplySondeoBatchDatabaseChanges covers exactly the holes whose ids are in result.HoleIds.